The touch renderer no longer builds. The component URL provider's image-upload URL method now takes an extra argument, so the renderer's old one-argument call no longer matches. Several short type names the renderer uses (grid questions, answers, questions with answers, and the service locator) are also now ambiguous between namespaces it imports. Touch surveys must keep rendering exactly as before: the same autoSubmit flag, and the same image-upload settings (URL, size and dimension limits) written into the page script. The fix should change no behaviour.

While writing the page script, the renderer emits `survey.autoSubmit` and then an anonymous image-upload object. Its `url` comes from `ServiceLocator.Locator.GetService<ISurveyComponentUrlProvider>().FormatUploadSurveyImageUrl(_requestInfo.Uri)`. Its `maxFileSize` is `ImageUploadMaxFileSize * 1024`, and its width and height limits come from `LormeniaCfgSettings`. The provider method apparently takes a second parameter now, so this call fails to compile. Names such as `GridQuestion`, `Answer` and `QuestionWithAnswers` probably resolve to more than one type across the imported namespaces. `ServiceLocator` likewise probably clashes between the `Common.ServiceLocator` namespace and some type of the same name.

For the URL call I intend to pass `null` as the new argument. I read that as "no extra context", which should keep the URL exactly as it was. I still need to check that the provider implementations treat `null` that way and do not throw or append a stray query value. Passing a real value here would be a behaviour change, and that is not the aim.

For the ambiguities I could fully qualify every use in the file. Using-aliases are shorter, though. `GridQuestion`, `Answer` and `QuestionWithAnswers` will point at the SDK rendering model, and `ServiceLocator` at the `Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator` namespace, so `ServiceLocator.Locator` keeps binding the same way. Other files in this build use the same alias style, so this keeps the code consistent. I will also drop the imports that add no names this file needs but add clash candidates: `Core.Expressions`, `Rendering.Base` and `Touch.Questions`. Before removing each one I need to confirm nothing else in the file depends on it, such as extension methods or a base type.

Other callers of `FormatUploadSurveyImageUrl` probably need the same update and are worth searching for. A test should render a touch page and check that the emitted upload URL matches the previous output for the same request URI. It should also check that `maxFileSize` is still the configured value times 1024, that the width and height limits are unchanged, and that `survey.autoSubmit` is unaffected. Finally, the test should confirm that grid and answer rendering still binds to the rendering-model types.